The piece mechanism tests rely on several convenience members of the engine API that we no longer want to support in the Unity layer these tests compile against: sending messages straight from a component, Mathf's trig and min/max helpers, reading a texture offset by property name, and seeding the global random generator. Until the tests stop using them, that API surface cannot be slimmed down. The tests should keep checking exactly the same behaviour (valve turning, platform riding, parallax offsets, swinging limits, dialog buttons, wind pushing) while touching only the smaller core API.

Right now the tests reach for several conveniences. The `Turn` helper builds pointer positions on a unit circle around the valve with `Mathf.Cos` and `Mathf.Sin`. The platform-riding test fires collision and trigger callbacks through `rider.SendMessage(...)` on the component. The dialog factory wires the OK button to `piece.SendMessage("OnClick")`. The parallax test reads the background offset with `GetTextureOffset("_MainTex")`. The swing test tracks extremes with `Mathf.Min` and `Mathf.Max`. The wind test seeds the generator with `UnityEngine.Random.InitState(7)`. Each of these is a thin wrapper over something more basic, and keeping them all means keeping a wider surface than the behaviour needs.

For each one I switch to the primitive it wraps instead of adding a new helper to the tests. A component's `SendMessage` does nothing more than forward to its game object, so `rider.gameObject.SendMessage` and `piece.gameObject.SendMessage` dispatch to the same receivers. The message names and arguments (`OnCollisionEnter2D` and `OnCollisionExit2D` with a `Collision2D`, `OnTriggerExit2D` with the lift collider, `OnClick`) stay exactly as they are, so the parenting and click assertions mean what they meant before. `System.MathF.Cos` and `Sin` take the same radians, and I keep the `Mathf.Deg2Rad` constant, so the pointer path is unchanged. `System.Math.Min` and `Max` on floats behave like the Mathf versions for the finite angles tracked here.

The texture offset is the one place where I need to be careful. `mainTextureOffset` is the shorthand for the `_MainTex` offset, and the sea and sky checks already use it. So reading `back.material.mainTextureOffset.x` asserts the same 0.1. I still need to confirm that whatever sets the background's offset writes to the main texture slot, so the value ends up in the same place.

Removing the `Random.InitState(7)` seed is the riskiest step. The test asserts on pushing and on wind spawning from the upwind edge, for both flipped values. If `WindCrisp` or the force area draws random positions or timings, the assertions only pass reliably if they are tolerant to those draws. I need to re-read what the test actually checks. If it depends on a particular random sequence, I have to loosen that assertion. Simply dropping the seed is not enough.

The rest of the project has to agree on this. The Unity layer the tests build against will probably lose these members, and other test files may call the same ones, so I need to search for `Component.SendMessage`, `Mathf.Min`/`Max`/`Cos`/`Sin`, `GetTextureOffset` and `Random.InitState` elsewhere. Game code that uses them also needs a look before anything is removed. `Mathf.Deg2Rad` is still used here, so that constant has to stay.

Success means the existing tests pass unchanged in meaning. The valve rotates through the same angles. The rider reparents to the platform, returns to `Level` on exit at position (1, 2), is not parented to the wall, and follows the lift in and out. The swing extremes stay within the ±30 ranges. The background offset reads 0.1. The dialog OK button still delivers `OnClick`. The wind test should pass on repeated runs without a seed, which is the real check that it never depended on one.